The k-way merge in MergeSortedIterator throws an ArgumentException whenever two input sequences have equal heads at the same moment. That happens at startup, or later when an advancing sequence lands on a value another sequence is already holding. Merging sorted streams with overlapping values is a normal use, so the merge should accept duplicates across inputs. It should yield every item, including all equal ones, in sorted order, and treat ties stably by the order the sequences became ready.

Right now MergeSortedIterator turns each non-empty enumerator into a dictionary entry keyed by its current head. It does this through ToDictionary and then copies the entries into a SortedDictionary<T, IEnumerator<T>>. In the loop it takes the first key, removes it, yields the item, advances that enumerator, and re-adds it with sorted.Add. Both ToDictionary and Add refuse duplicate keys. So two sequences starting with the same value fail at construction, and a sequence that advances onto a value already held as another head fails mid-iteration. The existing comment even says so. Because this is a lazy iterator, the caller sees the exception only when it enumerates.

I could switch to a sorted list or a priority queue with a tiebreaker, but keeping the SortedDictionary and making each value a Queue of enumerators is the smallest change. It keeps one key per distinct head value, and FIFO order settles ties. Inserting a head becomes a lookup: create the queue if the key is missing, then enqueue. That logic is needed both at setup and after MoveNext, so it belongs in a small helper. When taking the minimum, I dequeue one enumerator and remove the key only once its queue is empty. Other enumerators waiting on that value then stay in place, and the one that just advanced goes to the back if it lands on the same value again.

Tests should cover these cases:
- several sequences sharing their first element
- a sequence that advances onto a value currently held by another
- a single sequence with internal repeats
- empty inputs
- all-empty input

In each case the output count should equal the total number of input items, in sorted order.